The daily mission test only checks QuestMgr's lists. It never looks at what the player sees. The world's bottom bar (WorldBottomCity) has a quest button that should show how many daily missions are under way, and nothing covers it.

The protocol enums it relies on were also numbered just by the order the code names them. For example, an accepted mission came out as 0, but the daily mission states number it 1. So the button's count could be wrong without anyone noticing.

I want the test to prove the button stays hidden while no mission is under way. After one mission is started, the button should appear and show "1".

Today DailyMissionGoesFromOfferedToRewardTaken refreshes the missions and waits until dailyMissionList holds two. It checks the VIP and alliance lists, starts the first mission and waits for QUEST_STATE_GIVED. No UI is ever built, so the bar's quest button is untested. I suspect the bar compares S2CDailyMissionInfo.state with NetMessage.RoleMissionStatus. Ordered numbering left MISSION_ACCEPTED at 0 and MISSION_FINISH at 1, which clash with the states DailyQuestState uses: accepted is 1 and finished is 2. I'm pinning those to 1 and 2. I'm also giving the RoleInfoType keys the bar reads fixed numbers instead of 0, 1, 2, which would collide with the numbered keys 1 and 2. The scene enums that WorldUIMain.OnSceneChange takes (SceneType, SceneID, WorldToolBtnEnum) get the 1 and 0 that MailAddJumpPoint and the other callers already write. That way a real WorldUIMain in tests behaves like the callers expect. I still need to confirm that the bar's count really goes through RoleMissionStatus.

For the test, I'd rather drive the real bar than copy its counting logic. I create a "WorldUIMain" root with StandInScene.CreateRoot and activate it so WorldUIMain.Instance is set. Then I take BottomUI and run StandInScene.FillReferences on it so QuestAcceptSpr and QuestCountLab exist.

Waiting on the list count alone isn't enough. The bar probably updates from Game's DailyMissionEvt, so I subscribe a handler and pump until it has fired and the list has two entries. Only then do I assert that QuestAcceptSpr is inactive. After the mission is started, the bar may update a frame later, so I pump until the sprite is active before checking the label.

Edge cases and cleanup follow from the shared game session. The handler has to be removed and the root destroyed in a finally block, or later tests would see a stale WorldUIMain and an extra subscriber. I declare the mission variable before the try because the rest of the test still uses it. The test should pin down three things: the button is hidden with no mission under way, it is visible after one is started, and the count reads exactly "1". The unfinished-reward and reward-taken steps stay as they are.